When one table has no calibrated B-LEDs, the B-LED pairing in alignment fails for every table, even ones that are fully calibrated. A table with no calibrated B-LEDs should simply be skipped, so a split board on the other table can still be judged.

In this loop over tables I collect each table's B-LED calibration results into a dictionary keyed by name and order it by X into bledpos. bledpos[0] is the leftmost B-LED, and every distance is measured from it. When a table names no calibrated B-LEDs, the array is empty and indexing it throws. The comment here already admits that every table, not only the requested one, must have a calibrated B-LED. I want an empty table to have no pair and be passed over, so I will continue the loop when bledpos has no entries. That is better than throwing, or than requiring calibration up front, because the other tables' results are still valid.

A table with a single B-LED still gets through. It produces an empty distance dictionary and no pair. The same index pattern with _bledPoints exists elsewhere and needs the same guard. A test should set up a split job where one table lists B-LEDs and the other lists none, and check that CalculateJEPE still returns a JEError for each of two or three marks.